The chart series node in App.Grid is hard to read and maintain. It reaches into band settings, placement, palette and curve objects through members whose names are unclear (isxw, xnol, isxn, qtax, okuc, egpm, bkwy and the like). Its public surface also uses names (Ticks, Layers, ZOrder) that no longer match the other canvas node types, which now expose Connectors, Shapes and similar. I want this node to use the same readable member names as the rest of the grid code, with the same behaviour, so it stays consistent and can be reasoned about.

Today ChartSeries wraps a BandSettings, a LogAxisScale, a ColorPalette and a StyledCurve outline. It reads its selected state, gain, frequency and theme color from settings members named isxw, isxn, isxl and isxg, and it subscribes to xnol for change notifications. It reads positions through Placement.wnhp.ljxh with bkwy and bkwz for the coordinates, gets colors from palette.qtax, and sets curve colors through egpq and egpr. None of these names say what they mean. The code only makes sense because the call sites imply their meaning: isxl is passed into HzToPosition, for example, and the same delegate type is attached in the constructor and removed in Detach.

The sibling node classes are moving to a shared vocabulary. Their collections become Children, Connectors and Shapes, their layout becomes Placement and PlotArea, their ordering becomes Level, and they use LineColor, FillColor, PropertyChanged and GetColor. ChartSeries still exposes Ticks, Layers and ZOrder, so anything that treats nodes uniformly would see a different surface here. I'll rename those to Connectors, Shapes and Kind. The Kind property still returns NodeKind.Series. The private fields ticks and layers can keep their names, because only the public shape needs to line up.

Internally I'll switch every access to the readable members. Settings use Selected, Gain, Frequency, ThemeColor and PropertyChanged. Placement uses Anchor.Position.X/Y, and HostAdapter when rebuilding the BandContext in MoveTo. The palette uses GetColor. The curve uses LineColor, FillColor, Points and Clone. Rectangle corners are read through the CurvePoints indexer, and coordinates through CurvePoint.X and Y. The short namespace imports at the top no longer need to be there. I still need to check that the remaining fully qualified references, s4dtg.Anchor on FillSpace and s4ge.Anchor in MoveTo, resolve without them. I'm not taking on a larger redesign, such as removing the layer-rebuilding approach in UpdateSelectionOutline. The goal is readability and consistency with no behaviour change.

The subtle spots are the ones where a rename could quietly change meaning. Detach has to remove the handler from the same event the constructor attached it to, otherwise the node leaks and keeps reacting to settings changes. In OnFrequencyChanged the new x comes from the frequency and y must be kept from the current anchor. OnGainChanged is the mirror: it keeps x and takes y from the gain. Swapping X and Y there would be easy to miss. InflateRectangle assumes four corners at indexes 0 to 3 and pushes each outward by a margin of 2.0, with signs that depend on the corner. Those signs must carry over exactly, with X still paired with the former bkwy and Y with the former bkwz.

Outside this file, every caller that used Ticks, Layers or ZOrder on ChartSeries needs updating, probably the renderer and whatever walks the node tree. The settings, palette, curve and point types must actually provide the new member names; that still needs a look across the project. UpdateSelectionOutline keeps its rule of returning early when there are fewer than two layers on deselect.

A test should pin down the behaviour that the renames could break. Toggling Selected should leave Shapes with two entries, a black highlight followed by the outline, and clearing it should bring Shapes back to one. A frequency change should move only x and a gain change only y. A theme color change should set both LineColor and FillColor from GetColor. Detach should stop further property changes from moving the node. The inflated rectangle's corners should be offset by the margin in the expected directions.